When a camera search turns up matches, the result tree does not connect the hits to the system configuration entity at the root. The ancestor chain stops at the top-level area or role, so the results do not hang under the root as they do in the full view. Search results should include every ancestor up to the system root, so the tree is complete and opens with the results.

Search builds searchList by taking each hit and climbing its ancestors with GetParent. GetParent walks HierarchicalParents in their listed order and returns the first parent that is an Area or a Role. It returns null when there is none, and that ends the climb. The system configuration entity parents the top-level entities and is also the root of the search tree. Because its type is neither Area nor Role, the climb stops one level short and the root never joins searchList. Top-level areas and roles therefore don't link up to the root, and the root doesn't open with the results.

The simplest fix is to let GetParent also accept EntityType.SystemConfiguration. I'd rather do that than special-case adding the root after the loop, since the root then comes in through the same path as every other ancestor. The climb still ends: the root presumably has no Area, Role or system configuration parent, so GetParent returns null on it, but that is worth confirming. I also need to check how searchList handles duplicates, now that every hit reaches the root. I'll add a short comment on why the type is accepted and update the file header to say the parents go up to the system root. A test should search for a camera nested in an area and check that searchList holds the area, the system configuration entity, and the camera.